When a paper invoice goes on a CT-e 2.00, the generated XML's model field (`mod`) is taken from the invoice's order number, not from its model. The model is wrong or empty, and the conhecimento fails validation. It should carry the invoice's real model, e.g. "01".

In the CT-e XML generator, the `infNF` block for each row of `dtNotas` writes `nPed` from the "pedido" column. It then writes `mod` from the first two characters of that same "pedido" column. That is a copy-and-paste slip. The model lives in its own "mod" column, whose values look like "01 - NF", so taking `Substring(0, 2)` of that column gives "01". Keeping the substring and only swapping the column name is the smallest correct fix. One edge case: a model value shorter than two characters would still throw, just as a short order number does now. I'm not adding a guard for that here.

The test fills the form, picks version 2.00 (`cbVersaoCte` index 0) and paper document type (`cbTipoDoc` index 1). It adds one note whose order is "7" and whose model is "01 - NF", then generates the XML. It should assert that `<nPed>7</nPed><mod>01</mod>` appears in `MeuXML`. That shows the order number and the model are no longer mixed up.